When the serial link drops (the port is lost) and the Windows device-removal notice then arrives, the program should stay offline, keep the port closed, and record the port as free so other copies can use it. A test should guard this sequence.

The existing connection test brings the simulator up and checks that Speed 1 and the requested speed read 1500. It never checks what happens when the port disappears underneath us. In practice the port closes first, the form notices and shows "Offline" on buttonO, and only then does the removal notice reach the disconnect path. That path probably assumes a live port. It may try to close it again, flip the button back, or leave the shared ini entry claiming the port. I still need to look at Disconnect to see which of these happens.

I want the disconnect handling to be a no-op on an already-closed port, apart from marking it free. I don't want to bolt a special case onto the removal handler. The test closes Main.BaseTerm.term directly and waits for "Offline". It then calls Disconnect by reflection, as the notice would. It asserts that the button still reads "Offline" and that BaseTerm.ini's "PID"/"10" value is "0", which probably marks the port as released.